The night-mode toggle and the suggestions button on BillingForm2 no longer respond to clicks, because their handlers are wired to control names that no longer match the form's controls. Clicking the night-mode picture should switch the theme, and clicking the main action button should request suggestions.

ToggleDarkTheme flips NgtMdF, and its Handles clause points at NightModeButton.Click. RequestSuggestions calls StartSuggestionSearch, and it is bound to SuggestButton.Click. The form's controls are being given clearer names across the billing forms, so these clauses have to refer to the controls as they are now named: the night-mode control is a picture, NightModePicture, and the action button is PrimaryActionButton. Other partial classes are being rebound the same way, for example GenerateBillButton_Click to GenerateButton. My plan is to change only the Handles targets and leave the method names as they are, so that nothing else that refers to those methods breaks.

Renaming the methods to match would be tidier, but it adds risk for no gain. I still need to confirm that NightModePicture and PrimaryActionButton are declared WithEvents in the designer partial. I also need to check that PrimaryActionButton is not already handled elsewhere for another purpose, because then one click would fire two handlers. A check should pin down that clicking the picture toggles the theme and that clicking the primary button starts the suggestion search.